The tutorial helpers in the GUI elements namespace have bodies that nobody has checked against the game: a message box at a fixed top offset and width, a fixed slide speed, a Next button at a fixed spot, and set offsets for the tutorial images. To support that button, the element base class also exposes a public static touch test on raw rectangles, and a test host carries its own GuiManager setup helper. I want the tutorial class cut back to the members its callers use, with bodies left to be written properly. The unverified layout should not pass for the real thing, and no shared API should exist only for its sake.

Right now MissionDescriptionTutorial does real work. It builds a lazily cached textAreaStyle, centred, with padding and a background loaded from Texture.LearningTextAreaBg. It slides the message down at SlideSpeed (400 layout units a second, scaled by DeviceMultipliers.SizeMultiplier) until it reaches MessageTop, which is 20. ReinitGUIMessage places the message above the screen, MessageWidth (560) wide. ButtonNext draws a fixed rect near the top right with a localized label. InitTutorialImageParams centres the image with a -120 vertical offset, and MoveGUITextureRealativeItself sets the texture pivot. None of those numbers is backed by anything I can point to, and ButtonNext is why GuiElementBase has a public static IsTouched(Rect).

I plan to keep the class's surface exactly as its callers use it and drop every body. Each method keeps its name, static-ness, return type and parameter kinds, including the ref parameters on AnimateGUIMessageSlide, MoveGUITextureRealativeItself and ReinitGUIMessage, and both overloads of InitTutorialImageParams. Each body throws NotImplementedException. Types are written fully qualified, so the using directives for UnityEngine and the localization namespace go. The parameter names become p0, p1 and so on. Callers pass these arguments by position, so that should not matter, but any named-argument call sites still need a look. textAreaStyle becomes a plain auto-property with a getter and setter. It is null until something assigns it, and it no longer loads a texture on first use. The summary comment on the class says what the helpers are for, and a comment at the top marks the bodies as still to be written.

The other option is to keep the bodies and tune the numbers. I prefer not to. Keeping them makes guessed behaviour look settled, and it keeps a wider base-class API alive for one caller. A throwing body is honest: any tutorial path that runs it fails loudly instead of drawing something plausible but wrong. The cost is real. A tutorial stage that calls these helpers will now throw at runtime, so I should check whether any test or scene path reaches them before I land this.

With ButtonNext no longer calling it, the public static IsTouched(Rect) can fold back into the protected instance IsTouched(). That method returns false early when the element is not visible. Otherwise it reads MainTexture.ScreenRect and runs the same mouse and touch checks as before. Behaviour for elements should not change. The public entry point goes away, so I need to confirm nothing else outside GuiElementBase and its subclasses calls IsTouched with a rect.

Separately, the test host's AddGuiManager helper goes away. HudTests will add the GuiManager component to a new "GUI" object itself and set JoystickPrefab by loading Host.JoystickPrefabPath. That constant stays public on the host. Any other callers of AddGuiManager probably need the same two lines inlined, so that needs a search.

For tests, the HUD setup should still produce a GuiManager with its joystick prefab and tick cleanly. That shows that inlining the setup lost nothing. A test for IsTouched on an element should check that a hidden element reports false even with the mouse down inside its rect. I would not write tests that check the tutorial helpers' drawing or slide positions. Those bodies do not exist yet, and a test could only assert that they throw.